The device-loading and stale-device removal code in the Solnorex plugin is hard to read. Some names still say "Hydrogen" when they refer to Solnorex devices. Some objects and variables are created and never used. The same key is split several times under different names. In the mode device setup, the pair named "on" holds the Off value and the pair named "off" holds the On value. I want this code tidied so the names match what they hold, with no change to which devices are created, kept or removed. That makes the removal rules easier to review and to change safely.

In the device-loading method I create a `DeviceClass` that is never used, and I set `solnorexDevices` to an empty array that is then replaced in both the simulate branch and the hub branch. I plan to drop the unused `DeviceClass` and declare the array without a value. That only compiles if the else branch assigns `solnorexDevices` on every path before the `Length` read, so I need to check it. I also want to shorten the fully qualified `Newtonsoft.Json.JsonConvert` call to plain `JsonConvert`. That depends on the file having a `using Newtonsoft.Json` directive, which I still need to confirm or add.

In the removal pass, the list of reported ids is called `HydrogenDeviceIdList`. Each key is split into `HydrogenDeviceId` and `attribute`. Inside the hub/mode guard, the key is split again into `HydrogenDeviceIdWithAttribute`, which despite its name is the same first segment. It is also split a third time to compare the second segment against "Watchdog". `devRef` is read from `solnorexDeviceMap[key]` and never used. I'll rename to `solnorexDeviceIdList` and `solnorexDeviceId` and delete the duplicate split. The membership test will use `solnorexDeviceId` and the Watchdog test will use `attribute`. Both give the same values as before, so the decision for each key does not change. Dropping the unused `devRef` lookup is harmless because the key comes from the map's own `Keys`.

In the mode device setup, the status-only pair with value 0 is named `onPair` and the status-and-control pair with value 255 is named `offPair`, which contradicts the nearby comments. I'll swap the names and leave the values and the `DeviceVSP_AddPair` calls as they are. A test should show that behaviour is unchanged. With the simulated JSON, the same devices load. In the removal pass, a key like "34_Battery" is kept while id 34 is still reported and queued for removal once it is not. Hub, mode and Watchdog keys are kept.